The lobby scene our test setup builds is too thin for the lobby's own flows. Picking a game cannot show a channel list with joinable rows. The daily bonus panel and the time bonus panel are absent, so the messages and requests aimed at them go nowhere. CasinoLobby's references to the lobby manager and to the hold'em channel list are left empty. TutorialManager has no step objects to show. I want the lobby scene to carry these parts, so that daily bonus, time bonus, channel joining and tutorial steps can run and be tested.

Today the lobby scene holds CasinoLobby, with three season animation slots and its nBlindList and nBlindListHoldem hidden. It also holds tkLobbyManager with two shadow slots, N_SoundPlayer and a bare TutorialManager. Nothing exists at CasinoLobby/panelDailyBonus or CasinoLobby/panelTimeBonus. ShowDailyBonus and RewardDailyBonus send "SetDailyBonus" and "DailyBonusResultResPck" to panelDailyBonus, so those messages reach no N_DailyBonus. The two channel-list names exist only as hidden fields, with no N_GameBlindList and no rows behind them. The TutorialManager arrays that showTutorialItem indexes are never set.

My plan is to add panelDailyBonus to CasinoLobby's inactive list next to the channel lists, then place an N_DailyBonus at that path. I point its casinoLobbyObj at CasinoLobby, because its collect hands on to the lobby's next popup. N_TimeBonusUI goes at panelTimeBonus, since it asks /TimeBonusInfo at Start. I wire nLobbyManager and nBlindListHoldem by finding the objects. That means the lobby manager entry has to exist before the Set that looks it up runs, which probably means moving or checking the order. The code also sets nLobbyManager itself, so a blank scene still leaves it in place.

Both channel lists are built the same way: an N_GameBlindList with six rows, and in each row an N_GameBlindItem whose join button is a tk2dUIItem named "0". That name is what GoRoomIn parses as the room class. This suits a shared helper better than repeating the rows twice. The lobby manager gets marked Plain. The top menu's balance skips while it holds a LuckyChipBoxSelection, and this scene does not put one there. I still need to check what Plain and Open each change about lookup, so the manager is not caught by a lookup meant for something else. The TutorialManager gets three slots in each of tutorialObjArr and tutorial3X4ObjArr, one per TutorialItem (0 to 2), so showTutorialItem does not index an empty array.

A test should pin down a few things. Sending SetDailyBonus to panelDailyBonus should reach N_DailyBonus. Pressing a row's join button in either list should reach GoRoomIn with class 0. Both nLobbyManager and nBlindListHoldem should be non-null after setup. TutorialManager steps 0 to 2 should be showable on both screen shapes. The time bonus panel's Start request should be issued.